When downloading comprobantes from the SAT fails, the error is only shown in a message box with a stack trace and then swallowed. The caller carries on and passes a possibly half-downloaded folder to the import step. Some failed connection checks also pass silently. A failed download or a failed connection check should stop the operation as an error instead of feeding partial or empty data into the import.

Right now, downloadComprobantes catches every exception, shows e.Message and e.StackTrace in an "Información" message box, and returns normally. The finally block still runs. Because the error is swallowed, folder can hold a partial download, and the caller hands it to StartImport as if it were good. The connection check is also uneven. The inner branch throws "No se pudo comprobar la conexión al SAT", but when the enclosing condition is false, nothing throws at all. I will remove the catch so exceptions reach the caller, and keep the finally for cleanup. I will also add the same exception in the outer else, so both failed checks behave the same way. I will move the rowIndex = 0 reset inside the block that disposes fileWatcher, next to the teardown it belongs with. That now resets the counter only when that block runs, not on every pass as before.

With the catch gone, the caller around the downloadComprobantes call no longer gets an empty folder back on failure. Its comment needs updating: an empty folder now means "nothing listed", and a failure throws. I still need to check how that caller, or whatever sits above it, shows the exception to the user, because the message box no longer does it. A test should pin down four things. A failed download throws and never reaches StartImport. Either failed connection check throws with the connection message. An empty listing still returns "". The counter restarts between runs.